The club history area has no end-to-end coverage. A returning player can open the club hub, tap History and from there reach the stats, records, transfers and achievements pages, but nothing checks that this path works, that each page asks the server for the player's own club, or that the trophy, founding and scoreline details actually appear. We want a test that walks the whole route and confirms each page opens with the expected content, so regressions in navigation or request fields are caught.

The suite already drives a returning player through club features. A returning session is started with Returning(), OpenClubHub gets to the hub, and run.Tap and run.WaitForPage move between PageState values. The fake server records what was sent, and run.Server.LastFields lets a test read the fields of the last call to an endpoint. The history path from the hub is not covered yet. That path covers Page_Club, Page_Club_HistoryStats, Page_ClubRecords, Page_Club_Transfers and Page_Achievements, so any of these could break quietly.

I plan one test that follows the route a player takes. It taps btnHistory and then each sub-button, using buttonBack to return to Page_Club between them, rather than writing separate tests that open each page cold. This also checks that going back lands on the history page each time. The key thing to pin down is that the own club is requested as club 0, on the history call and on every page reached from it: club/get-history2, club/get-history-stats-2, club/get-records and club/get-history-transfers. A wrong id would quietly show another club's data. For transfers I also check the paging fields, offset 0 and limit 21.

For content I assert text that the fake server probably returns. The founded line with the club ID 501, a +34 goal difference, the 6-0 score, Ben Castell, 58-30 and 1/2 on the stats page, Jack Penrose and "6-0 v Valemont" on records, and Carl Whitby on transfers. These values need checking against the fixture data. Achievements only gets a navigation check, because nothing specific to it is pinned here.